A freshly constructed EPAT2RoomR translator is not usable straight away: its property map is filled after construction returns, so early conversions (even the stack safety mute) fail and CSV exports can come out wrong. Callers should be able to convert and export immediately, without waiting or retrying.

Right now the tests work around this timing problem. AwaitPropertyMap repeatedly asks the translator to convert a safety-mute CSetValueCmd, sleeping 50 ms between tries, for up to 10000 ms. Its comment says the constructor fills the map and the mute converts only once that is done. Every test that calls CreateCSVFiles calls this helper first, and the gain test has its own copy of the same loop. My guess is that the constructor starts filling the map in the background. Production callers have no such wait, so their first commands or exports can silently miss properties.

I would rather fix the translator than keep polling or add a public "wait until ready" call, because every caller would have to know to use it. So the constructor should finish filling the map before it returns. Once that holds, the helper, the gain loop, every AwaitPropertyMap call and the System.Diagnostics using can all go. The gain test then calls ConvertToEPA once and relies on Assert.Single(packets). Any other callers of AwaitPropertyMap still need a look. The tests should pin down two things: the first conversion right after construction succeeds, and CreateCSVFiles right after TranslateVboxData matches the received files.